When I copy a branch in the FMEA tree and paste it, everything below the copied node comes along: functions, requirements, failure modes, effects and causes. Often I only want the top levels, for example an item with its functions but without the requirements and failure modes underneath. Then I have to delete the unwanted parts by hand. I need a paste option that lets me pick which lower levels get copied. The normal paste should keep copying everything as it does now. The form's code should also build cleanly, with the copy state declared only once.

Today `paste_module` reads the static copy state (`copiedNodeType`, `copiedNodeId`, `copiedFMEA_Type`) and checks that the FMEA type matches. It then branches on the copied node type and the selected level. Each branch inserts the copied node under a new ID and calls `insert_Function`, `insert_Req`, `insert_FM`, `insert_Effect` or `insert_Cause` to copy everything beneath it. The tree nodes that come back are added under the new node, and the siblings are renumbered. Nothing in this path lets the user skip a level, so a partial copy cannot be expressed.

Those statics are declared in this part of the partial class and also in another part, along with other shared fields. A second declaration of the same field in a partial class does not compile. I remove them from both parts, and the `using AccessModule`/`using SqlModule` lines go too. The designer partial probably refers to those types by their full names. I still need to confirm that the copy-state fields end up declared exactly once somewhere, because `paste_module` and the copy handlers depend on them.

The code itself suggests writing a second `paste_module` for paste special, but the method is long and repeats almost the same block for each case. Duplicating it would double every later fix. Instead I rename the body to `paste_module_Special(frmPasteSpecial frm)` and keep `paste_module` as a one-line wrapper that passes null. The only differences inside the body are at the points where lower levels get copied. There I route each call through a new overload that takes `frm`. With null, the overload calls the existing full-copy method, so a plain paste behaves as before. With a form, it calls `getIndexOfType(levelName, frm)`, which I expect returns -1 when that level is not checked. If the level is checked, it calls the `_Special` variant so the choice carries down further. If not, it returns an empty `TreeNode`, or does nothing for effects and causes. The `_Special` methods and `getIndexOfType` have to exist with these signatures, and I need to check that the level names I pass ("Function", "Requirement", "Failure Mode", "Effect", "Cause") match what the dialog holds exactly.

An empty `TreeNode` fits the callers as they are. They loop over `node.Nodes.Count`, so an unchecked level simply adds no children, and no null check is needed. The copied node itself is always pasted, whatever boxes are ticked. Only what lies below it is filtered. Unticking an intermediate level is a real edge case. If "Requirement" is off but "Failure Mode" is on, nothing is copied under the function, because failure modes hang off requirements. That result is sensible, but the dialog should probably make it clear to the user. Effects and causes are stored only in the database, with no tree nodes, so skipping them leaves the tree unchanged.

The new dialog still has to be created, wired to a menu or context entry, and used to call `paste_module_Special` with itself. The fields that come out of the other partial part (`selectedFMList`, `FMID`, `copiedNodeText` and the rest) must still be declared somewhere the remaining code can reach.

Tests should pin down several cases:
- A plain paste of an item still produces the same database rows and tree nodes as before.
- Paste special with every box ticked matches the plain paste.
- With only Function ticked, the pasted item gets its functions and no requirements.
- With Effect unticked and Cause ticked, a pasted failure mode gets causes and no effects.
- With a mismatched FMEA type, nothing is pasted and the existing message still appears.